Several methods in TermService use throwaway local names such as t, t1, t2, i, num and term. This makes them hard to read. In UpdateCache it is not obvious which variable is the stale cached entry and which is the freshly loaded one. In CallClient a single-letter variable sits next to lambda parameters with similar names. The task-term lookup also stores its result in a temporary only to return it. These methods should read clearly, with names that say what each value is. Behaviour must stay exactly the same.

The task-terms method collects term ids from the TaskTerm repository and returns an empty list when there are none. Otherwise it assigns GetByIds(ids) to a local called term and returns that local. The name is singular even though the value is a List<Term>, and the local adds nothing. Returning GetByIds(ids) directly makes the method say what it does. The early return for an empty id list stays as it is.

UpdateCache is where the vague names hurt most. t1 is the entry already in the in-memory Terms list, and it gets removed. t2 is a fresh AsNoTracking load with EQ, Group and Intercom included. t2 is added back to Terms, pushed to ConnectionPool.GetInstance().Update, and returned. Naming them oldTerm and newTerm makes the swap readable without a comment. I considered adding comments instead, but clear names document the intent on their own.

CallClient maps a Term to a TermInfo in t, then for each Intercom item it checks t.Intercom.Any(i => ...) before appending item.AutoMap<IntercomInfo>() into a local also called i. C# accepts this because a lambda parameter is allowed to shadow an enclosing local, even though that local's scope covers the whole block. Still, having i mean an intercom entry inside the lambda and a mapped IntercomInfo on the next line is confusing. I'll name the locals termInfo and intercomInfo and leave the lambda's i alone, since its scope is tiny. The duplicate-skip condition on IsTerm and TargetId and the final DataUpdateDelegate.InvokeStatus call do not change. In IPConflict, num becomes conflictCount. The five-second OnlineTime window and the "more than one term per IPAddress" grouping stay the same, and the method still returns conflictCount > 0.

All of these are local variables, so nothing outside the class should need to change, and the public signatures stay the same. No tests are needed for the renames themselves. Existing tests are worth rerunning to confirm that UpdateCache still swaps the cached entry and returns null when the id is gone. They should also confirm that CallClient still skips duplicate intercom targets, and that IPConflict is true only when two recently online terms share an address.